Clean up the redundant casts and parentheses in the generated binding code for BitmapDrawable, Path and RectF. Today the constructors and methods write things like `((object) this).GetType ()` and `if (((Handle) != (IntPtr.Zero)))`. This noise makes the checks hard to read and review, and it hides the logic the comments describe: whether a peer already exists, whether the instance is a managed subclass, and which JNI call is made virtually and which nonvirtually. The code should read simply, with exactly the same behavior for exact types and for subclasses.

Each bound constructor, in BitmapDrawable, Path and RectF, starts by checking whether a native peer is already attached, using the triple-parenthesized `((Handle) != (IntPtr.Zero))`, and returns early if so. Next it checks whether the runtime type differs from the bound type. If it does, it builds the native object through `JNIEnv.CreateInstance` from the runtime type with a fixed JNI signature, such as `(Landroid/graphics/Bitmap;)V`, `()V` or `(FFFF)V`. Every virtual member (the Gravity setter, AddRoundRect, describeContents, writeToParcel) picks between `CallXxxMethod` and `CallNonvirtualXxxMethod` by comparing `((object) this).GetType ()` to `ThresholdType`. In all of these places the casts and parentheses add nothing.

The `(object)` cast probably exists so that GetType cannot resolve to some other GetType that shadows it. I need to confirm that none of these classes, and none of their Java-bound base types, declare a member named GetType that hides `System.Object.GetType`. If one did, the cast would matter. Without one, plain `GetType ()` binds to the same non-virtual `Object.GetType` and returns the same runtime type. The same holds inside a constructor: GetType still reports the most-derived type there, which is exactly what the subclass check depends on.

The extra parentheses around `Handle` and `IntPtr.Zero` have no semantic effect. `Handle != IntPtr.Zero` uses the same `IntPtr` inequality operator, so the early-return condition stays the same.

I am deliberately not restructuring the logic. Hoisting GetType into a local, or merging the virtual and nonvirtual branches into a helper, would also shorten the code. But it would change shape in code that may be regenerated, and it could make the comments no longer line up with the code they describe. A one-to-one textual simplification keeps every branch, every signature string, every `JValue` argument order and every `JniHandleOwnership.TransferLocalRef` exactly as it is. That matters in particular for RectF, whose comment spells out the left, top, right, bottom order.

The edge cases are the ones the comments call out. An exact BitmapDrawable, Path or RectF must still take the virtual call path. A managed subclass must still take the nonvirtual call on `ThresholdClass`, so that an override calling the base member does not reenter itself through the native callback. A subclass constructed with an already-attached handle must still skip creation. None of these conditions change their operands, only their spelling. The rest of the file probably contains more instances of the same pattern, and I should sweep for them so the style stays consistent. Nothing outside this file needs to change.

Since behavior must stay the same, existing binding tests are the main guard. The tests worth having would construct each type directly and through a managed subclass, and then check three things. First, the subclass gets a native object created from its own type. Second, an override of AddRoundRect or Gravity that calls the base member completes without recursing. Third, describeContents and writeToParcel on an exact RectF or Path dispatch normally. A build check would also confirm that `GetType ()` resolves to `Object.GetType` in each class.